The visualization-mode names are out of step across the project. The display-name lookup and other callers refer to different member names for the same modes, so the project does not build. Every mode should resolve to its proper localized label again.

The display-name switch in VisualModeExtensions maps each VisualMode to a localized label and falls back to lang.Visualize_ for anything unmatched. Today it names KeyTakeawayHierarchy, Infographic and FourPanelComic. Other code, such as the dialog that builds the cards and the svg lookup, already uses VisualMode.KeyCard. Those places also spell the infographic mode InfoGraphic, which is a third spelling. The enum is probably being settled on KeyCard, InfoGraph and Comic, so every reference has to agree with it. I will use those member names in this switch and update the InfoGraphic references in the other files the same way. I will not add aliases, because one name per mode keeps the switches readable.

Only the identifiers change. The labels stay as they are: Key_Takeaways_Cards_, Infographic_ and Four_panel_comic_. The "_info_graphic" suffix and the "info_graphic" svg name also stay the same, so stored or file-based names should still match. The enum definition and any remaining references still need a look. A test should check that each mode, especially KeyCard, InfoGraph and Comic, returns its own label and not the Visualize_ fallback.